The museum table at the excavation site is too narrow. It is 1.6 m along x, and its trigger box matches that width, so finds that are carried over and dropped easily miss it or fall off and don't count. Widen the table and the area that scores to twice the current width.

Right now the world builder puts a cube named "MuseumTable" at (6, 0.4, 0) under the mound, scaled 1.6 × 0.8 × 1. Above it sits a "Museum" child at (6, 1.4, 0) with a trigger BoxCollider sized 1.6 × 1.2 × 1. The trigger is what counts what lies on the table. Because it has the same footprint as the table, there is only a narrow strip along x where a dropped find both rests and registers. With several finds per round, and players (including simulated guests who run frame by frame) carrying them over, that strip is cramped.

I'm doubling both x extents to 3.2 and leaving the centres alone. The trigger has to keep the table's width, otherwise a find could sit on the table and still not count. It also has to keep its height. At x = 6 the table now spans x 4.4 to 7.6. I should check that this doesn't overlap anything else placed near the mound, and that any museum-counting or site tests still drop finds inside the new box.